The host's "click" command sends a message to any active object that holds the named component. Tests can therefore call methods that no on-screen button triggers, or press buttons on panels that are hidden. Clicks should only press buttons the scene really wires, on panels that are shown, as a finger would. The game job tests must then reach restart and the next run through buttons a player can see.

At present Click finds the first active object holding the component and calls SendMessage on it. A test that clicks RunnerController.Restart in the middle of a run succeeds even though no visible button does that at that moment. Once clicks resolve only through a pressable, active button wired to that receiver, these shortcuts fail. So in the restart test I open the pause panel first and wait for it to appear, because its RestartButton is wired to Restart. I add the same wait before Home, since the pause panel needs time to show.

The run-loop test has a harder case. After a run with no pet, the result's continue goes to the pets screen, not to a direct restart. That is probably why tryAgain is not the path there. So for runs 2 to 4 I click ShowStoreResultContinue, wait, then press PetUIController.Run. Do takes several commands, so I pass an array for both branches of the conditional. The test should still show that only run 1, the home start, shows specialPackGroup. The earlier assertions about a new RunnerController instance and Hud being active must also hold when restart comes from pause.